The content-loading helpers carry a lot of leftover clutter. There is a large block of duplicate and unused type aliases at the top, including two separate aliases for System.IO.Path and a misspelled StreeamWriter. There is also a Stopwatch in LoadTexture2D that is started and then never read. Some variable names are misleading, such as "tip" for a map chip. Please tidy this up without changing behaviour, so the file is easier to read and maintain alongside the similar cleanup elsewhere.

Right now the file opens with a long block of using-aliases. PathString and PathIO both point to System.IO.Path. There is a misspelled StreeamWriter alias, and there are aliases for FileNotFoundException, File, Debug, Keys, StreamReader, FileStream, FileAccess, FileMode and StopWatch. Meanwhile `using System.IO;` is already there, so Path, File and the stream types are available directly. LoadTexture2D creates a StopWatch, starts it and never reads it. It also spells out Microsoft.Xna.Framework.Graphics.Texture2D in full, even though the Graphics namespace is imported. LoadMap calls PathIO.GetExtension and names the map chip "tip". None of this changes behaviour. It is just noise, and it makes the file look as though it depends on things it does not.

I'll remove the whole alias block and rely on `using System.IO;`. In LoadMap, PathIO becomes Path, which should resolve cleanly because nothing else in the file is named Path. That still needs a quick check against the Platinum namespace. If any alias, such as Debug or Keys, turns out to still be used further down, the build will tell me, and I'll qualify that use rather than keep the alias. I'll drop the dead stopwatch, return Texture2D.FromStream directly inside the using block so the stream is still disposed, and rename tip to chip. The neighbouring files get the same treatment: unused Stopwatch instances and imports go, a pointless string.Format goes, and temporaries that are returned immediately are inlined.

Behaviour should be identical. A test only needs to confirm that LoadTexture2D still returns a texture for a valid relative path. For a .fmf file, LoadMap should still set Parts to null followed by the chip for that areaIndex, and should still rename the layers Bg1 and Bg2.